A wait-ack request whose timeout is under one second does not wait before it is sent again. Once it is due, a single Tick keeps resending it over and over, and the next due time never moves past the current second. The wanted behaviour is that an unacknowledged request is sent again once per timeout, however short that timeout is, and stops once it is acknowledged. The test should pin this down exactly, without depending on where the wall clock sits within a second.

Tick converts nowMs to whole seconds and, for each due request, sets SendTime to now plus TimeoutMs / 1000. With a 500 ms timeout that integer division gives 0, so the request goes back into m_nextSendTime due in the same second. The loop probably keeps taking the minimum while it is due, so it resends that request without end. The fix in Tick is to compute the next time from milliseconds and round up past it: (nowMs + TimeoutMs) / 1000 + 1. That means "until the first second past it". The comment gets updated to say so. A request is then always at least its timeout away, and never due in the same Tick.

The existing test only uses a 10000 ms timeout, so it never reaches this case. It also anchors its ticks to ServerTime.Time1970ForMilleseonds(), which makes the exact boundaries depend on the current clock. I will rewrite it to use a 500 ms timeout. It will read the request back with GetRequestByUniqueID and take SendTime * 1000 as the exact due moment. From there the test checks: no resend one millisecond before that moment, one resend at it, none at 499 ms later, and another at 1000 ms later. That last pair follows from the rounding, because (sendAt + 500) / 1000 + 1 is the next whole second. The resent bytes must equal the first send.

To catch the runaway loop itself, the receiver asserts that fewer than 10 packets have arrived. A regression then fails loudly instead of spinning. After OnReceiveSuccess, a tick far in the future must send nothing, and IsEmpty must hold. I rename the test to say "once per timeout".